The test scene builder does not yet lay out the menu and table buttons the way the game expects. New-game difficulty buttons, the main menu's Trophies and Leaderboards, and the table's Undo, Reset Cam and New Game Menu buttons either do not exist or have no hover behaviour. Their labels are visible from the start when they should show only on hover. The auto-quality message has nothing to draw into. As a result, tests for hover growth or shrink, hover sounds, labels and the fading quality notice cannot run. The built scenes should match the real ones closely enough for those behaviours to be tested.

At the moment `NewGameMenu()` adds a `NewGameMenuManager` to a bare scene object, fills it, and activates the scene, with no canvas and no buttons at all. The settings scene creates its button as "BTN Settings" and leaves its "TXT LABEL Settings" enabled. The table creates "BTN Undo" and three label texts that start enabled, and it has no buttons for Reset Cam or New Game Menu. `QualityMonitor` comes from the generic `Manager<QualityMonitor>(root)`, so its `txtToggleMessage` is never set. The main menu only gets the credits backdrop on its canvas.

The tests I want involve pointing at "IMG BTN Dunce", seeing it scale and hearing "guiMouseOverNewGame", then checking a "TXT LABEL" appears. For that, each button has to exist under the "IMG BTN" name, carry a `MouseoverManager`, and have a matching label that starts disabled. So I'll add two small helpers. `Hover(name, canvas)` builds "IMG BTN name" with a `MouseoverManager` and a `Button`. `Label(name, canvas)` builds "TXT LABEL name" with the text disabled. The Undo and Settings buttons get renamed to the "IMG BTN" form so everything follows one naming scheme.

The new-game menu has twelve buttons. I could assign `buttonDunce`, `buttonNovice` and the rest one by one, but a single loop over the names is shorter. Inside it I set the field named "button" plus the name through reflection, with a null-conditional so names with no matching field are skipped. "Two-Player", "Main Menu", "Toggle View" and "Toggle Mode" contain a hyphen or a space, so `GetField` returns null for them and they are only created in the hierarchy. I still need to check whether `Host.Fill` binds those by name or whether the manager looks them up itself. The three labels the manager does hold (`labelMainMenu`, `labelToggleView`, `labelToggleMode`) I assign explicitly. The canvas then has to be activated alongside the scene.

On the table, ordering matters. `Host.Fill(table)` runs on the objects as they stand. After that I attach the `MouseoverManager` to the Undo button, create the Reset Cam and New Game Menu hover buttons, and disable the three labels. Doing the disabling after the fill keeps whatever the fill does from seeing, or re-enabling, a state other than the one the game starts in. That is my assumption and worth confirming. The main menu gets Trophies and Leaderboards through the same helpers, before its fill, so `buttonTrophies` and `buttonLeaderboards` are assigned directly.

For the quality monitor, I build it by hand on root. I give it a "TXT Auto Quality" text on the permanent canvas, colored white with alpha 0, so the message starts invisible until the monitor shows it and fades it. I keep this as a small explicit construction instead of teaching `Manager<T>` about extra wiring, since nothing else needs it.

The tests should pin down several things. Hovering a new-game button scales it to 1.008 or 0.992 with the right sound, and moving off returns it to 1. Hover labels appear only while hovered. The quality drop sets the message text to `textAutoQualityToggle`, with alpha 1 shortly after and 0 once it has faded. Alt with a number gates `buttonExpert`/`buttonMaster` interactability, which confirms the reflection actually assigned those fields.